When the loan-selected-items dialog is dismissed with Loan or Close, the windows it disabled are sometimes not re-enabled and the app feels stuck. The borrower name should also come from the combo box's displayed text, whether it was typed or picked from the list.

Right now cmdLoan_Click gets the borrower through cbBorrower.AccessibilityObject.Value. That is a roundabout way to read what the combo shows, and I'd rather not rely on accessibility plumbing for plain input. cbBorrower.Text gives the same displayed string, a typed name or the chosen item. The empty-string check after it stays as it is. The loan-transactions form reads its borrower the same roundabout way, so I'll switch that one in the same pass to keep the two matching.

Both cmdLoan_Click and cmdClose_Click end with only Me.Dispose(). If the form is shown modally, disposing it without closing may not end the dialog cleanly, and the windows it disabled may stay disabled. Calling Me.Close() before Dispose ends the dialog properly first. I'm keeping Dispose rather than switching to DialogResult, because callers read LSD.PassBoolean to get the outcome. The loan-transactions close button gets the same treatment. A test should check that after Loan or Close the owner form accepts input again, that PassBoolean is True or False as expected, and that a typed, unlisted borrower is read correctly.